On the create-products wizard's products page, a floater material error does not stop the user from continuing. The page can still pass with that error outstanding, as long as batch weights are valid and no required fields are missing. A floater material error should block the page just like those other blocking conditions, and the legacy page should behave the same way.

Today canContinue is reset from batchWeightAreValid combined with the negation of atLeastOneRequiredFieldIsMissing. The per-product loop that follows can only lower it to false. So a floater material problem, which floaterMaterialIsTurnedOn appears to signal here, never reaches the gate, and the page proceeds. I fold !floaterMaterialIsTurnedOn into that same baseline expression rather than checking it inside the product loop. It is a page-level condition, like missing tags or shared settings, and the baseline is where those already live. Because the assignment replaces any earlier value, adding the condition anywhere before it would be overwritten.

The legacy view model gets the matching term, !batchIsNotNullValues. I still need to confirm what sets each flag so they truly mean "floater material error". A test should check that with valid weights and no missing fields, a floater error still leaves canContinue false, and that clearing it restores true. I haven't checked whether HasGeneralErrors or an error message should also reflect this case.